The console driver for playing scenes by text is hard to follow. Its log only records errors, URL opens and shares. It leaves out sounds, music, alerts, web views and interstitial ads. Tapping a name that no object has quietly does something instead of saying so. A tester should see the game's side effects and get a plain message when a tap names nothing.

Right now the log callback passed to Game.Start keeps only lines that start with "Error", "Exception", "OpenURL" or "Share". The game also reports sounds, music, alerts, web views and interstitials. Those would tell a tester what a tap actually did, so I'm putting all the prefixes in one array and testing with seen.Any(line.StartsWith). That's easier to extend than a longer chain of ||. Game.Find is changing so that an unknown name throws KeyNotFoundException instead of creating a placeholder collider. A bad tap should therefore surface as an error.

In the command loop, the generic catch prints "! " followed by the message. For a name that isn't there, the message itself, "X: nothing to tap", is the whole answer, so I'm catching KeyNotFoundException first and printing it bare. It has to sit before the Exception catch or it would never run. After either catch, Show still runs. A test should pin three things: tapping a missing name prints that message without "!", other failures still get "!", and a sound or alert line appears in the shown log.